When I print a long text on Mono through CUPS, the text gets smaller on every page after the first, because each page ends up drawn at a smaller scale than the one before it. Every page of a printout should come out at the same size as the first.

In the PrintPage handler, when running on Mono and not previewing, I call ScaleTransform(0.72F, 0.72F) on e.Graphics. This corrects for CUPS treating a page unit as a point instead of a hundredth of an inch. ScaleTransform multiplies onto whatever transform the Graphics already has. Mono's CUPS path probably hands every page the same Graphics object, so page two is drawn at 0.72 squared, page three at 0.72 cubed, and so on. Resetting the transform before scaling would also work. I'd rather assign e.Graphics.Transform a fresh 0.72 matrix outright, because then each page's scale no longer depends on any earlier state. The preview path stays unchanged.

The existing test only counts preview pages, and preview never reaches this branch. I'll replace it with a controller that hands out one shared Graphics for every page and records Transform.Elements(0) at each OnEndPage. The test then asserts that more than one page was printed and that all recorded scales match the first. The branch only runs on Mono, so on .NET every scale will probably be 1. It is still worth checking how this test behaves when it runs under Mono.